The CSV helpers in this file carry two separate line splitters. The parser class has one, and the utility class that loads CSV files into a DataTable or a list of rows keeps its own private copy. Both are meant to split a record on a delimiter of any length and to honour quoted fields and doubled quotes. Because there are two copies, a fix to one can silently miss the other, and the two readers can drift apart. I want every CSV reader here to split records in exactly one way, so that quoting behaviour is consistent and is maintained in one place.

Today CsvParser has a private ParseCsvLine that Parse uses on each record coming from ReadRecord, where a quoted field spanning several lines has already been joined. Further down, CsvUtils has its own private ParseCsvLine. The CSV-to-DataTable method and the method that builds a result collection from a file both call that copy, for the header read with ReadLine and for each data record read with ReadRecord. The copy walks the line character by character. It toggles a quote state and turns a doubled quote into a single quote. At each unquoted position it checks for the delimiter by slicing the rest of the line with line[i..] and calling StartsWith, which creates a new substring for every character. It trims each field and returns null for a null or empty line.

The problem is the duplication itself. Both methods claim the same contract, but they are independent code. Any correction to quote handling or delimiter matching in CsvParser does not reach CsvUtils, so a file can parse one way through Parse and another way through the DataTable or collection loaders. The trigger for this cleanup is that CsvUtils already feeds ReadRecord output to its splitter, just as Parse does. That makes the two paths equivalent in purpose.

I could move the splitting logic into a new shared helper class, or make CsvUtils call Parse in some way. The simpler route is to widen CsvParser.ParseCsvLine from private to internal, delete the CsvUtils copy, and route the four call sites through CsvParser.ParseCsvLine. Internal keeps the method out of the public surface while letting the sibling class in the same assembly use it. I'll update the summary comment to say that CsvUtils is now a caller too.

The edge cases to keep are the callers' reliance on null. In the DataTable method, a null header means an empty table with no columns and no further reading. In the collection method, a null header returns the empty result. A null data record is skipped with continue in both. The CsvParser version also returns null on IsNullOrEmpty, so those branches keep working. Any small behavioural difference between the two bodies, such as trimming or how a quote in the middle of a field is treated, now resolves in favour of the CsvParser version. I still need to compare the two bodies so I can tell whether the loaders' output shifts for unusual input. Nothing outside this file should depend on the private method that disappears.

Tests should drive CsvUtils through its public entry points with an in-memory file system. They should cover quoted fields containing the delimiter, doubled quotes, a multi-character delimiter, a quoted field spanning lines, an empty header line yielding an empty table, and blank records being skipped. For the same input, the loaders should produce exactly the same field values that CsvParser.Parse produces.